Deciding whether a group holds nothing can crash. When a group's items include anything that is neither a group node nor a UIProperty, the check fails with an invalid cast. Such items should simply count as holding content, so layout completes and the item is drawn.

HoldsNothing recurses into a GroupNode's Items. For every other item it does a hard cast to UIProperty, twice, before reading IsTabGroup or looking for a nameless UIGroupAttribute. If any item is some other type, the cast throws InvalidCastException and building the layout aborts. The neighbouring helpers GetLayout and GetOrder already use the soft form "item as UIProperty ?? (item as GroupNode)?.Header", so they tolerate unexpected items; HoldsNothing is the odd one out.

I'll swap the casts for an "is UIProperty property" pattern and keep the existing test inside it. Anything that is not a property then yields false, meaning "holds something", so it is never hidden by mistake. A group containing only such items is no longer treated as empty, which is the behaviour I want. One test should mix a foreign item into a group and check that no exception is thrown and the group is not dropped. Tab-group and nameless-UIGroup properties should still come out as holding nothing.